The client's RFID login path is out of step with the RFID reader library. That library no longer takes the CP2900/TCP device arguments in its constructor, and it has renamed its event sources to ReaderEvent and TagEvent. The client needs to build against it again, and badge authentication has to keep working: a successful connect enables RFID login, and scanned tags are processed.

Right now, when bit 0x2 of mintAuthenticationMechanismBits is set, the client builds the RFIDReader with SupportedDevice.CP2900, RFIDConnectionType.TCP and false. The event handler returns early on any failed event. It then switches on e.EventSource: RFIDReaderConnected sets the 0x2 bit if it is missing, RFIDReaderTagMessage falls through to tag handling, and everything else returns. The library's current surface does not match either of these, so I move the construction to the parameterless RFIDReader() and map the two cases to ReaderEvent and TagEvent.

I keep everything else the same: the early return on EventSuccess == false, the guard on the bit, and the default return. The comment gets reworded so it says the successful reader (connect) and tag messages are the ones that go further. Because ReaderEvent is probably broader than a pure connect notification, I still need to check whether any successful reader message other than a connect could now set the 0x2 bit. I also need to confirm that the default constructor still selects the CP2900 over TCP, probably through configuration. Tests should cover three things. A successful ReaderEvent sets the bit exactly once. A successful TagEvent reaches tag processing. A failed event of either kind changes nothing.